The sites homepage cannot list anything: fnGetAllQuatefenSites still throws "not implemented". It should list every site of this tool found in IIS, with each application's disk use. Other parts of the sites code also need to read and update the sites' XML configuration files.

In ExistingSitesManager, fnSetAppSetting and fnUpdateXml are private static helpers. fnSetAppSetting finds the configuration/appSettings node and the add element with a given key. fnUpdateXml loads a file through a stream, so a "C:/…" path is never read as a URI, applies a change and writes it back. The new sites-listing work, and probably the other pieces that change with it, need the same XML editing. Some of that code may not live in this class, so private access is too narrow. I make both helpers internal. I don't copy them elsewhere, because a second copy would drift, especially the stream handling that avoids the URI misreading. I don't make them public, because no caller outside the assembly needs them.

The behaviour of both helpers stays the same; only their visibility changes. Whether every new caller still goes through objSitesLock when it touches site files still needs a look. A test should edit an existing key and a missing key in a sample config at a drive-letter path. It should also check that PreserveWhitespace keeps the formatting intact.